Car reports whose image cells come from the backend as ThumbImageAndTextCell or TextImageCell fail to load today, because the image cell model throws NotSupportedException for those types. Those cells should build like the other image cells so the reports render.

Right now the CarReportImageCell constructor accepts only ImageCell, NoLabelImageCell and CardImageCell, and throws NotSupportedException for anything else. The backend also sends ThumbImageAndTextCell and TextImageCell, and both carry image content, so building one of those reports fails. The smallest fix is to widen the guard so the two extra enum values pass, and to update the summary comment to match. The other option would be new cell classes, but nothing suggests these types need different data. Sibling cells like CarReportDualCell, CarReportRatingCell, CarReportTextCell and the button cells get the same treatment for their backend types.

The exception message will still list only the three original types. I'll leave that message alone for now, but I should note it as stale. Tests should construct the cell with each of the five types without an exception, and check that an unrelated type such as Dual still throws NotSupportedException.